The Blazor UI's circuit code has fallen out of step with the shared setting and device enumerations. It still uses older names for the lockout/tag-out setting and its values, and for the "not defined" device type and the ECM controller type. It also post-processes PowerState options when the controller is a TC1177, even though the processing is meant for TC1818 controllers. The UI needs to build against the current enumerations again, with the lockout toggle and PowerState options behaving as intended, so that the new UI tests can run.

In this shared component, the lockout setting is declared with `EmbryxCircuitSetting.LockoutTagOutStatus`. The toggle parses `item.LockoutTagOutValue` into `LockoutTagOutValue` and falls back to `UnLockedTaggedOut` when parsing fails. It then flips between `LockedOutTaggedout` and `UnLockedTaggedOut`. The enumerations now probably name these `LockoutTagOut`, `On` and `Off`, and the panel-detail component moves to the same `On`/`Off` pair. I'm mapping locked to `On` and unlocked to `Off`. The comment's rule still holds: an unparseable value counts as unlocked, so the toggle locks it. The `Galvinia.TraceNetCloud.BlazorUI.Extensions` using is no longer needed here, so it can go.

The PowerState options path is a separate bug. It calls `ProcessTC1818Options` when `ControllerType == DeviceType.TC1177`. The helper's name says it targets TC1818, so as written TC1818 controllers get unprocessed options, and TC1177 controllers get options meant for a different device. I'll compare against `DeviceType.TC1818` and leave every other type on the untouched options. I won't rename the helper or widen it to other types. Whether TC1177 needs any processing of its own still needs a look.

Other files change in the same way: `DeviceType.NotDefined` becomes `None`, and the averaged-reading check compares against `DeviceType.ECM` instead of the old `ControllerType.TraceNetEcm`. Some unused usings also go. Other callers of the old names still need checking across the project. Tests should pin down the lockout toggle: unparseable or `Off` goes to `On`, and `On` goes to `Off`. They should also check that only a TC1818 controller has its PowerState options processed.